The unload-handler registry uses meaningless local names. The lock-acquired boolean is called `flag`, and the enumerator cleanup goes through `obj2` and then a redundant copy `obj`. This makes the lock protocol and the disposal step harder to read and review than they should be. I want the names to say what they hold and the needless alias gone, with behaviour unchanged: the same locking, the same constrained regions, the same dispose semantics.

In AddHandler and SingletonDomainUnload, a local `flag` is passed by ref to Monitor.Enter, and the finally block calls Monitor.Exit only when it is true. The comment in AddHandler already explains that it records whether Enter took the lock. The name adds nothing on top of that comment, so I'll rename it `lockTaken`, which is the conventional name for this pattern, and update the comment to match. In SingletonDomainUnload, the enumerator's finally block casts to IDisposable into `obj2`, null-checks it, and then copies it into `obj` just to call Dispose. That extra local is pure noise. I'll name the cast result `disposable` and call Dispose on it directly.

Nothing semantic should move. The PrepareConstrainedRegions calls, PrepareDelegate, Push, the enumeration loop and the guarded Monitor.Exit all stay exactly where they are. Dropping the alias doesn't change when or whether Dispose runs, because the null check still guards it. I'm deliberately not restructuring this into a `lock` or `using` statement, even though the shape suggests it. The explicit constrained-region setup before the try is the point of this code, and folding it into sugar would change what the reader can verify. This is a readability pass that pairs with similar renames elsewhere, so existing behaviour tests should pass unchanged. There is nothing new to pin down beyond registration and unload invoking the handlers while holding the lock.